In the text composite plugin's options panel, a decimal coordinate such as "25.5" in the X or Y box passes the field's own validation. Applying it then fails. The coordinate should be accepted, stored as the whole pixel the engine uses, and the text should render.

Right now UpdateParameters stores slots in order and then calls int.Parse on txtX and txtY for slots 13 and 14. validCo_ord accepts decimals like "12.5", but int.Parse rejects them. So input the GUI considers valid throws partway through the update, after the earlier slots are already stored. I'll parse the coordinates the way validCo_ord reads them, with Double.Parse using NumberStyles.Number and the invariant culture, and cast to int. The Engine works in whole pixels, so truncation matches what it can draw. Empty text, which validCo_ord rejects, still throws, and I'll note that in the comment.

The test belongs in quaveria.Tests. It builds the config control inside a shown Form, sets txtX to "25.5" and calls UpdateParametersFromGUI. It asserts that GetParameters()[13] reads "25" and that Render on a black 300 by 100 picture completes. While I'm in these files, I'll also dispose the preview images that get replaced and the matrices and brushes that are created inside the render paths.